The solution no longer compiles. Inside the Dalrivex.DesignAtoms namespaces, the simple name `Convert` now resolves to the `Dalrivex.DesignAtoms.Convert` namespace instead of `System.Convert`. The canvas hi-res resize code, color parsing, item handlers and renderer all break as a result. The build needs to work again, and the numeric conversions must behave exactly as before.

In both hi-res branches, the canvas code computes `tempSize` with `Convert.ToInt32(Math.Round(options.RectWidth.Value * multiplier))`, and does the same for the height. It then adds a stretch `Resize` and a `ResolutionModifier(HiresDpi, HiresDpi)`. C# searches enclosing namespaces before using directives when it looks up a name. From `Dalrivex.DesignAtoms.Canvas`, the namespace `Dalrivex.DesignAtoms.Convert` is therefore found first, and `Convert.ToInt32` stops binding to the framework class. The PDF conversion code in that namespace has a related lookup problem with `Utils`, and I point it at `Model.Math.Utils` explicitly.

I could rename the `Convert` namespace, but that breaks every consumer of it. A per-file using alias would work too, but it is less obvious to a reader than writing `System.Convert` at each call. So I fully qualify each call. This assumes no `Dalrivex.DesignAtoms.System` namespace exists, which probably holds. Behaviour should not change: the same `Math.Round` call and the same `ToInt32` overload still run.

I also need to sweep every other unqualified `Convert` and `Utils` under Dalrivex.DesignAtoms, because any I miss will keep the build broken. The first test is that the build succeeds. A test should also pin down that the hi-res `tempSize` still equals the rect dimensions times the multiplier, rounded.